When an avatar hands off from one ladder to the ladder behind or below it, the leftover movement carried into the next step is wrong. The climb speed jumps instead of continuing smoothly. Also, after leaving the ladder state, the avatar can still be treated as on a ladder. Both should behave correctly.

In the ladder step logic, when the avatar reaches the end of a ladder and a neighbouring ladder exists (`ladderBehind`, or `ladderBelow` when touching ground), I release, grab the new one and recurse into `StepImpl` with the remaining vertical velocity. That remainder is computed as `verticalVelocity` minus `Mathf.Abs(targetPos.y - oldPos.y)`. The second term is a distance, not a velocity, so the units don't match. The carried-over speed is probably almost unchanged from the original, and the avatar overshoots on the new ladder. Dividing the travelled distance by `Time.fixedDeltaTime` turns it into the velocity already used up, which fixes both handoff sites in the same way. I'd rather not rework the recursion to pass a distance, since `StepImpl` takes a velocity everywhere else.

Separately, the exit path calls `ReleaseLadder()` when `_isOnLadder` is set but never clears the flag. A later exit or step could release the ladder a second time. Resetting `_isOnLadder` to false there closes that. A test should climb across two stacked ladders and check that the avatar's position after the handoff step matches one frame of climb speed. It should also check that leaving the state twice releases the ladder once.